When a string value carrying an explicit offset or UTC marker is written to an Oracle TIMESTAMP column that has no time zone, it is converted to a DateTimeOffset anyway. That conversion should happen only for TIMESTAMP WITH TIME ZONE columns, so that plain timestamp columns get the value in its ordinary form.

Right now ConvertToProviderTimestamp checks any string value, whatever the column type. If DateTime.TryParse with RoundtripKind gives a Kind other than Unspecified, and DateTimeOffset.TryParse also succeeds, it swaps value for a DateTimeOffset. Only after that does it look at columnType.Name for "TIMESTAMP WITH TIME ZONE", and only there does it build an OracleTimeStamp. So for a plain TIMESTAMP column the string is silently turned into a DateTimeOffset, and the rest of the method, which I still need to read, then gets a type it probably does not expect in place of the string.

I'll compute the column-name test once into a local, zoned, and put it at the front of both conditions. Zoned columns keep exactly today's path. Other columns keep the original string, including strings with an offset. Tests should cover three cases: an offset-bearing string on a zoned column still gives an OracleTimeStamp; the same string on a plain TIMESTAMP column is not turned into a DateTimeOffset; and an unspecified-kind string behaves as before.